Several Blazor components hard-code raw Material SVG path markup as icon strings. Examples are the create-folder and search icons on the user role landing list, the same pair on the landing list toolbar, the tips icon on the localization pages, and the groups icon on the army pages. These long literals are hard to read, are copied between files, and can silently drift from the real icons. The icons should come from MudBlazor's shared icon set, with no change in what users see.

In UserRoleLandingList, CreateIcon and SearchIcon are private const strings that hold inline SVG path markup. MudBlazor renders this markup as icon content. The same create and search markup shows up again in the landing list toolbar, once as an Icon attribute and once as an AdornmentIcon. The tips and groups markup is repeated across several localization and army components. One copy of the groups markup already differs: it has "-1.530" where the other has "-1.53". That is exactly the kind of drift that pasted literals invite. MudBlazor already ships these paths as constants under Icons.Material.Filled, namely CreateNewFolder, Search, TipsAndUpdates and Groups. I can point the existing constants at those.

I keep the private const fields rather than inlining the references at each use. That way the call sites stay untouched, and it works because MudBlazor's icon members are compile-time string constants that a const can take. The doc comments describing raw SVG no longer fit, so they go. I need to confirm that MudBlazor is imported wherever Icons is now referenced, and that each named icon matches the markup it replaces. A render test for each component should pin that the button's Icon and the text field's AdornmentIcon equal the MudBlazor constants.